Enemies and the next-wave respawn indicators appear at the wrong places. Each wave lists, per pack, the spawn point that pack should use, but the game ignores that and places pack N at spawn point N. Designers cannot choose where a pack comes from, and the indicator can sit on a point the pack never uses. Each pack should spawn at its configured point, with the indicator on that point too. Separately, the wave-setup handler on the game window's load event can end up registered more than once, and stays registered after the spawner is destroyed. It should be registered exactly once while the spawner is alive.

Each wave has a `packs` list and a `pointNumbers` list that runs parallel to it. When the next wave's respawn markers are prepared, the loop over `indecies` takes `CellController.runtime.enemyCells[indecies[i]]`, which is the pack index, and keys `NextWaveMonstrRespawnsByPointInd` by that pack index. At spawn time, `AddMob` gets `i` as well, also the pack index. So `pointNumbers` is never read, and pack and point are treated as the same number. That is the cause of the misplacement.

The fix is to look up `waves[waveNum].pointNumbers[indecies[i]]` once and use it for the enemy cell, the grid node and the dictionary key. In the spawn loop I pass `waves[curWave].pointNumbers[i]` to `AddMob` instead of `i`. The enemy-type checks that drive the icons stay keyed by pack, since they describe the pack's contents, not the place. I keep `NextWaveMonstrRespawnsByPointInd` keyed by point because its name says it is indexed by point, and its readers probably expect a point number. I still need to check that they look it up that way. I also update the comment so it says the point number chooses the cell.

There are edge cases. The existing early `break` compares `i` against `enemyCells.Count`, so a `pointNumbers` entry at or above that count would still index past the end. The wave data needs checking to be sure the numbers are valid. Also, if two packs in one wave share a point, keying the dictionary by point makes `Add` collide. I should check whether designers do that.

For the event, the start path does `GameWindow.loaded += SetWaves` every time it runs, so restarting stacks handlers. Unsubscribing first makes it idempotent, and unsubscribing in `OnDestroy` stops a static event from calling into a destroyed spawner. A test should check three things. First, a wave whose `pointNumbers` differ from the pack order spawns each pack's mobs at the configured cell and activates the marker there. Second, running the start path twice leaves a single `SetWaves` handler. Third, raising `loaded` after destroy does not reach the old instance.